The settings page's cloud section can come up wrong: loading starts in the view model's constructor, before the container has filled the imported cloud clients that the credential checks read. Loading should begin only once those clients are in place, so the page shows correct cloud state.

Right now the constructor fires Task.Run(() => FillFromSettings(appSettingsProvider.AppSettings)) before it subscribes its PropertyChanged and AppSettingsSaved handlers. The cloud clients are imported members that Grace sets only after construction, so the pool thread can reach the credential checks while those members are still unset. How often this goes wrong depends on timing. Turning the clients into constructor parameters would remove the race, but it changes the shape of the type and how it is registered. Instead I'll move the kick-off into a public method marked [Import]. The contract I rely on, and will note in its comment, is that Grace calls such a method once it has filled the imported clients.

The loading itself stays the same. It still runs on a pool thread so the credential checks don't block, and its property setters still run off the UI thread. The PropertyChanged and AppSettingsSaved subscriptions stay in the constructor. The method reads _appSettingsProvider instead of the constructor argument, so that field must be assigned in the constructor; that still needs checking. Any code that builds this view model without the container will now get no loading unless it calls the method itself, and those call sites probably need a look. A test should resolve the view model through the container and assert that FillFromSettings sees non-null cloud clients. It should also assert that the constructor alone starts no loading.